Several test classes each carry their own private copy of the same helper that reads a scalar from the test data database. Some also carry a near-identical helper that drives Mono's file dialog. These copies drift apart and are tedious to maintain. The test suite should have one shared version of each.

Today BudgetTests, CatalogueTests, RecherchesTests, AlbumsTests and CollectionsTests each define a private shared Lire(sql). Each one opens a Mono.Data.Sqlite connection on Timbres.mdb under Donnees.Dossier and returns ExecuteScalar. The bodies are the same except for the parameter name and, in CollectionsTests, an unqualified SqliteConnection. Two file-dialog automators have also diverged. AlbumsTests has ChoixFichier, which uses a 50 ms timer and checks the CommonDialog "form" field. RecherchesTests has Dialogue, which uses 100 ms and checks fileNameComboBox.FindForm().Visible.

The Donnees module is already shared by every test class and already exposes Dossier, so a public Lire belongs there. Callers then need no edits, because the module member is found under the same name. For the dialog I keep the FindForm approach, since it depends on fewer private fields, together with the 50 ms interval. I put it in a public Dialogue class next to the module. Because of that, AlbumsTests has to switch from ChoixFichier to Dialogue. The existing album and search tests that pick or save files should keep passing, and that shows the merged helper still works for both Open and Save dialogs.